The mesh-loading code has some readability and correctness noise. A local named `bintra` actually holds the influence map length, so it reads too much like the per-vertex `bintra0`..`bintra3` values it is compared against. The decode helpers carry redundant casts. A bone's default parent scale is written as a four-component vector even though it is stored in a three-component one. The cleanup should keep behaviour the same.

Right now the influence map length is stored in `bintra`. Each vertex's four bone index bytes, `bintra0` through `bintra3`, are checked against it, and the loader returns the "Bone index out of remapping range" error (BMP-15) if any of them is greater than or equal to it. Because the names nearly match, the check reads as a byte compared against another byte instead of an index compared against a count. I'm renaming the local to `influenceCount` and leaving the `>=` comparisons exactly as they are. Renaming the per-vertex bytes too would touch far more lines for little gain.

In `DecodeSNormByte` and `DecodeUNormShort`, the explicit `(float)` casts do nothing. Subtracting `127.0f` or dividing by `65535.0f` already promotes the byte or ushort to float. The clamp to 254 stays, so the results should not change. In the bone-scale loop, `parentScale` is a `Vector3` but its fallback is `Vector4.one`. That compiles only through an implicit conversion that drops the fourth component, so `Vector3.one` says what is meant.

Other files are getting similar tidying: redundant casts are going and lambda parameters named `_` are getting real names. A test should confirm that an index equal to the influence map length still produces BMP-15 while one just below passes. It should also pin the decoded values at 0, 127, 254 and 255 for the snorm byte, and at 0 and 65535 for the unorm short.